In the logistics call popup, advancing a call to its next state can fail to show the updated status. This happens when the call belongs to equipment other than the one currently selected. After the state change, the popup should refresh from that call's own equipment so the new state shows correctly.

When the next-state button is pressed, the handler disables it, greys its text, and calls UpdateLogisticsCallStatusAsync. It then re-fetches the first page of logistics (page "1", size "15") for DataStorage.Storage.SelectedEquipment.Id. Finally it finds the item by Id and writes item.State into the status text view. If the popup was opened for a call whose equipment differs from the globally selected one, the fetched list doesn't contain it. list.Find then returns null and the next access to item.State fails. The fix is to query with the item's own EquipmentId.

EquipmentId appears to be nullable, probably for older or partial records. So I fall back to the selected equipment's Id when it is missing, which keeps the current behaviour in that case. The refresh still only reads one page of 15. An item that falls outside it could still leave item null, so a null check after Find probably still needs a look. A test should open a call tied to non-selected equipment, advance it, and check that the displayed state updates. A second test should cover an item with a null EquipmentId.